In the social-login branch of the login flow, the client returned by the social-id search sits in a local variable called `m`. That name says nothing about what it holds, which makes the enabled check and the follow-up fetch hard to read. Rename it to say plainly that it is the client. Login behaviour must not change.

The code searches by `SocialLoginContext.SocialId` and keeps the first item of `result?.Items` in `m`. If `m` is null, the status becomes `UserNotRegistered`. If it is not enabled, the status becomes `UserDisabled`. Otherwise `CurrentClient` is loaded through `_belvevelRestService.GetClient(m.Id)` and the status becomes `Success`. The one-letter name hides that this is a client search result. That matters most next to the existing comment, which explains that the enabled check uses the search result while the full record is fetched by Id.

I'll rename it to `client` and update its three uses: the null check, the `Enabled` check and the `GetClient` argument. I'm not restructuring the branch or dropping the second fetch, because the comment says the split between search result and full record is deliberate. Before settling on `client`, I still need to check that no other `client` variable is in scope in this method. Behaviour stays the same, so existing tests of the not-registered, disabled and success paths should keep passing without edits.